When the last filter in the filter list is removed, the current-filter index is still reset to 0. That points past the end of an empty list, so asking for the current filter fails until a new filter is added. Separately, replacing the filter that is currently active does not mark the call-analysis tables as needing a refill, so they keep showing results from the old filter. After removal, an empty list should mean no filter is selected. Replacing the active filter should refresh the cached tables.

Both removal paths, by filter object and by index, reset IndexOfCurrentFilter to 0 when the removed filter was the current one. The existing comment already admits the flaw: if the list is now empty, index 0 is out of range, and GetCurrentFilter throws until something is added. I want the index to become -1 when Filters is empty and 0 otherwise. The NeedsFill flags in both paths are set either way, which is right, because the selection changed. I also need to check that GetCurrentFilter and any callers handle -1 instead of indexing blindly. That code probably needs a look, though I'm not changing it here.

Using -1 as "none" has a knock-on effect in the set-current method. It compares Filters.IndexOf(filter) to IndexOfCurrentFilter and returns early if they match. IndexOf returns -1 for a filter that isn't in the list, so with the current index at -1 that call would silently do nothing. Requiring indexofnewfilter >= 0 before the early return fixes this and leaves the rest of the method's behavior for unknown filters as it is.

In the replace method, Filters[index] = filter swaps the object, but nothing tells CallsAnalyser that its cached tables are stale, even when the replaced slot is the active one. The comment even says the flags aren't set. I'll set the same six flags the removal paths set, but only when index equals IndexOfCurrentFilter. Replacing an inactive filter doesn't change any displayed results. Tests should cover three cases: removing the only filter gives -1, and setting a filter afterward actually takes effect; replacing the active filter raises all six flags; replacing a non-active one leaves them alone.